Poster planning misbehaves in two edge cases. First, an overlap that fills a sheet's height but not its width is quietly clamped instead of being dropped with the usual "overlap was ignored" warning, as happens for the width. Second, a layout whose artwork comes out with zero height reaches the aspect-ratio crop check and divides by zero, rather than being rejected cleanly with the "printable area is too small" error. Separately, Ledger is catalogued as 17 x 22 inches, but it should be the 11 x 17 inch sheet.

Right now the overlap check only tests ovlX against capW. When it fails, ovlY gets no check at all and falls through to the Math.Min(ovlY, capH - 1) clamp without a warning. On a landscape sheet the content height is smaller than the width, so a 300 mm overlap can swallow the height and still fit the width, and it gets cut down silently. I'll make the condition ovlX >= capW || ovlY >= capH, so either axis triggers the same drop-with-warning path. Once that check passes, both overlaps already fit, so the trailing clamp only matters when capacity is empty, and BuildRequest rejects that case anyway. I'll rewrite the comment to say so. For the crop, artAspect is computed as artW / artH. A single zero-height row gives artH of 0, and the division throws before BuildRequest can report the layout as invalid. I'll make artAspect 0 when artH isn't positive and skip the crop in that case. The layout then stays uncropped and BuildRequest rejects it.

The Ledger entry is a catalogue fix: it should be 279.4 x 431.8 mm, the same sheet as Tabloid. Tests should cover these cases. A 300 mm overlap on a 1000 x 600 mm target gets dropped, gives a 3x3 grid and produces the warning. Rows = 1 with huge margins yields the "printable area is too small" error. Ledger resolves to 11 x 17 inches in portrait.